I want tests for the tool's error paths: wrong key, a file deleted before the key prompt, tampered or foreign data, and name and password rules. The session test helper can't support them yet. Its file-choosing and key-typing steps are private, so a test can't put its own key prompt into an open. Also, the key prompt shows up in the captured dialog list, which gets in the way of asserting that the last dialog is the error message.

The Session helper builds form callbacks with ChooseFile and TypeKey, but both are private statics. A new test class that wants to open a file with a wrong key, or delete the file in the middle of the prompt before typing the key, has to compose these itself. With `using static Session` they become available once they are public, the same way Press probably already is. I'll make them public rather than add one-off wrappers for each scenario.

The form-watching loop records every form from MainForm's namespace into Dialogs by joining its label and textbox texts. EnterEncKeyForm is in that namespace, so each open adds a key-prompt entry, and a key typed into its textbox may be captured too. I'll exclude that form type from the capture and keep everything else. Then Dialogs.Last() is the error message, and a clean password edit adds no dialog, so after one refused edit there is exactly one, which Assert.Single checks. Existing tests that count dialogs probably need a look.